Each test class hand-rolls its own copy of the app's startup: logger mapping, ObjectInitializer, DB base directory, DB creation, and sometimes SQLite setup. The order differs from class to class, and some copies skip steps. Tests should boot the domain the same way the POS host does, so they exercise real startup.

Right now the HandOverReportTests constructor maps an ILogger to Log4NetWrapper if none is mapped and calls ObjectInitializer.Initialize. Only then does it close the leftover PosDb connections, point DBConnectionFactory at the test directory, and create the database if it is missing. Unlike several sibling test classes, it never calls SqliteHelper.Initialize. These per-class copies drift apart and can hide differences from the host's real startup. I'll replace the setup in each with a call to PosTouch.Program.InitializeDomain, passing the posDB.db path under the test's dir.

The close of earlier connections stays first. Anything that overrides registrations, like CashierLoginTests' IStoreApiServices proxy, has to come after the shared init, or init might overwrite it. Here only Cashier.Current and the CashierResult insert follow, so ordering is fine. A test should pin down that ICashierResultRepository still resolves and that the Add succeeds against the file-backed DB.